The slope calculations for ground tiles and black-hole pull are wrapped in redundant outer parentheses across many character classes. The parentheses add visual noise to lines that are already dense. They should be dropped so the expressions read more cleanly, with behaviour unchanged.

In this file the ground-collision loop computes `angular` as the rise over run between a tile's `pointA` and `pointB`. The whole quotient sits inside an extra pair of parentheses, and the denominator is double-wrapped as well. The same outer wrapping appears in the other files, both in the ground slope assignments (`sloap`, `slope`, `m`) and in the black-hole line slope from `Position` to `kandar.blackHolePos`. None of those outer parentheses affects evaluation, since the assignment is already the lowest-precedence operator. Removing them is a pure readability cleanup.

I only strip the outermost wrapper in each case and leave the inner grouping alone. Here that keeps the doubled parentheses around the denominator. The subtraction groups stay as they are, because they matter for precedence. I am not pulling the repeated `Math.Round` ground-height expression into a local, even though one file already does that with `groundY`. That would be a larger refactor. Vertical tiles, where the X difference is zero, behave exactly as before. No new test is needed, though the existing collision behaviour should stay identical.